The setter that only accepts two integers separated by a single space uses a flag named "valid" that is set to true exactly when the input is bad. That reads backwards and invites mistakes. The setter's logic should be easy to follow, without changing which values it accepts or rejects.

The setter checks the incoming string in three steps. It fails if there is no space. It fails if splitting on a space does not give exactly two parts. It fails if either part does not parse with int.TryParse. Each failure sets a local boolean named valid to true, and the setter then throws ArgumentException when valid is true. Only after that does it assign _plilh. The logic is correct, but the name says the opposite of what the flag means. Anyone reading "if (valid) throw" would reasonably think the check is inverted. Someone could "fix" it and break the validation.

I'm renaming the flag to invalid everywhere it is used, and keeping the control flow and every condition exactly as they are. I could flip the flag's meaning and invert each assignment instead, but that touches more logic for the same gain. This is a behaviour-neutral change, so a test should pin down the current behaviour on both sides. "10 20" is accepted and stored. "10", "10 20 30", "10  20" (a double space splits into three parts) and "a 20" each throw ArgumentException.